The status message for the Redux UI can only get isStalled, growthProgress, remainSeconds, effectiveTimeScale and showEradicateBtn in its constructor. Code that builds or updates an existing message cannot change them, although statusText can already be changed. These fields should be settable after construction, like statusText.

At present statusText has a public setter, but isStalled, growthProgress, remainSeconds, effectiveTimeScale and showEradicateBtn are get-only auto-properties. The doc comment above isStalled says so outright: only a constructor of this class can assign them. That blocks object-initializer syntax, blocks reusing one message instance across updates, and probably blocks any serializer that fills properties through setters instead of constructor parameters. I'm giving all five a public setter, matching statusText, rather than adding more constructor overloads or a copy-with helper. Those would keep the same restriction and add code.

The comment about constructor-only assignment becomes wrong, so it goes. The separate comment about the static MsgKey hiding the base member is unaffected. Existing constructor assignments still compile. A test should set each of the five properties after construction and read the values back. If messages go through a serializer, a round-trip test should check the values survive.